When closing a collective invoice, the whole-invoice discount box must hold an integer. If it is left empty or has something like "5%" or "abc" in it, the close action throws a conversion exception. The user gets a crash instead of a helpful message. What is wanted: an invalid discount shows an error message and the form stays open so the value can be corrected. This should hold in both close handlers in this file.

Both BtnLezarClick overrides in this file read the discount with Convert.ToInt32(txbSzKedvezmenyTeljesSzamlara.Text). An empty string or non-numeric text makes that throw a FormatException. Overflow makes it throw an OverflowException. Either way it surfaces as an unhandled error, right after the copy count is read from nudPeldanyszam. The first handler's comment even notes that it throws before any invoice is built. So nothing is half-done, but the user is left with a crash. The fix is to validate up front with int.TryParse. On failure, report through MainWindow.HibaUzenet with a short Hungarian message, "Érvénytelen kedvezmény érték!", and return early so the form stays open. I'd rather not wrap the body in try/catch. The failure is plain input validation, and catching broadly could hide real errors later in invoice building.

Both handlers need the same treatment, and I'll update the first handler's comment to match. Edge cases: an empty box now reports an error instead of throwing, and a percent sign also fails, while leading or trailing whitespace around a number is still accepted. Whether a negative number or one above 100 is allowed is not decided here. TryParse accepts those, as the old conversion did. A test should pin down that empty and non-numeric text show the message and build no invoice, and that a valid integer still reaches szamlaFelepiteseAdatokbol unchanged.